Towers that generate resources never show the accumulated-resources indicator, even when display of accumulated resources is enabled. Also, the storm/blocked plate, its tap hint, and other attached overlay sprites can end up drawn under or tangled with the tower's own sprite layers. The indicator should appear when it applies, and overlays should always render above the tower.

In the refresh logic, the branch for `modelo.generaRecursos > 0 && mostrarAcumulados` is empty. So the indicator is never switched on: whatever the else branch does, probably hiding it, is the only state `spriteAcumulado` ever gets. The fix is to activate `spriteAcumulado.gameObject` there, so the two branches mirror each other. After that I still need to check that `RefrescaRecursos` updates its content when the indicator is visible.

The sorting orders for overlays are placed at `sortingOrder + sprite.Length + 1`, with `spriteBloqueda` and its `_SpriteTap` child at +1 and +2 above `sortingOrder + sprite.Length`. This only works if the tower's layers fill exactly `sprite.Length` slots. The tower layers now probably take up to twice that range, so these overlays land inside the stack and get hidden. I'll move all three offsets to `sprite.Length*2`, keeping the tap above the plate, and leave `spriteBase` at -1. I should confirm against where the `sprite[]` orders are actually assigned instead of guessing a bigger constant. A test should check that each overlay's order is greater than every tower layer's order for a few array lengths, and that the indicator is active only when both conditions hold.